Two faults in the data service layer need fixing. Retryable database errors such as deadlocks are retried with no upper limit. When a converted column cannot be cast, the column vanishes from the result table instead of the original data staying in its slot. Retries should stop after a bounded number of attempts, and a failed cast should leave the original column's values in place.

In the execution path, any exception is wrapped by DatabaseExceptionOccured. If ProviderGrammar.ShouldRetryOnException reports it as retryable, the code logs a warning when DataServiceEngineTrace.TraceWarning is set and tries again. Nothing in that condition looks at how many attempts have already been made, so a persistent deadlock or a grammar that is too eager could loop forever. The loop counter j is already in scope, so I'll add j < 15 to the retry condition. After that, the exception probably falls through to the normal error handling, but I still need to confirm that. A test should make every attempt fail with a retryable error and assert that the calls stop and the exception surfaces.

In the column conversion code, an InvalidCastException removes the converted column and leaves nothing behind. Callers lose that field entirely, even though originalColName still holds the raw data. So I'll record the converted column's Ordinal, remove it, rename the original column to convertedColName, and SetOrdinal it back to that position. I'll also remove the name from convertedColumnsNames so later cleanup doesn't treat it as converted. A test should check that the column name, position and raw values survive the failed cast.